Cloning an RTSimpleSingleValuePlot gives an object that can't be drawn. The clone has no plot template, and it loses the end-of-plot-line marker and sweep mode settings. There is also a second problem. When the constructor that takes a template gets one with an empty dataset, the template and the process variable end up with different datasets. Clones should behave like their source, and the template and process variable should always share one dataset.

Today Copy only calls base.Copy, so plotTemplate, endOfPlotLineMarker and sweepMode are left at their defaults. The doc comments admit that Draw on a clone throws until someone assigns PlotTemplate. I'll have Copy also assign those three fields from the source. plotTemplate is shared by reference, not deep-cloned. The template is tied to the source's dataset and graph objects, so a deep copy would probably cut the clone off from the data it is meant to show. Sharing matches how the template is used now. The side effect is that changes to the template made through one plot show up in the other, and I'll say so in the doc comments on Copy and Clone. A null source still does nothing.

In the constructor that takes a template, the dataset is only synced one way. If the template's dataset is non-null and not named "NULL DATASET", ProcessVarDataset takes it. Otherwise nothing happens, and the two sides diverge. The three-argument constructor reportedly handles that case by putting the process variable's dataset into the template. I'll add the same else branch here with plotTemplate.SetDataset, which also covers a null template dataset. Tests should check three things. A clone draws without throwing. It keeps sweepMode and the marker. After construction with an empty template dataset, plotTemplate.GetDataset() is the same object as RTDataSource.ProcessVarDataset.